The engine test project has many copies of the same helper. Each one opens a loopback TCP listener on port 0, reads the port it was given, closes the listener and returns that port. Nearly every test class that needs a free 127.0.0.1 port for a fake server, watchdog, SAP endpoint or unreachable SQL server has its own private copy. Any fix or change to how the tests pick a port then has to be made in every copy. I want one shared way to get a free loopback port that all these tests use, so the test suites stay consistent and easier to maintain.

Today this station test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. Several places call it: NewStation for the two watchdog-related ports, StationConfig for the MonitoringPort key in the config XML, and the fake watchdog factory. The network server tests, the HTTP client tests, the SAP routine tests, the terminal/char server tests and the monitor drawing test each carry the same helper. The fake Station peer and the unreachable SQL connection string build the same probe inline.

I am moving this into one internal static class in the test namespace, Loopback, with a single FreePort method. Every caller uses that. I'm not putting it on a common base test class because these xunit classes don't share one, and a static utility needs no change to their inheritance. The body stays exactly as the copies have it. A port that is free when the probe closes can still be taken before the test binds it. That race exists today as well, so changing how ports are picked is a separate decision.

In this file I replace the four uses and delete the private method. Afterward the TcpListener and IPEndPoint usings may be unused here and in the other files, which is probably harmless but worth a look. No new test is needed. The existing tests that bind or deliberately fail to reach these ports show the refactor kept behaviour, provided they still pass.